The monsters test that runs a hero powerup skill checks only that the HUD timer starts and stops. It never checks that the skill's item also shows the end. A stale cancel button left active after the skill expires would go unnoticed, so the test should catch it.

Right now the test opens HeroHud and reads its private powerupTimer_ through Device.field. It waits up to 60 * 5 frames for timer.IsRunning and then up to 60 * 10 frames for it to stop. After that it waits for the wall clock to pass the server's end second before checking the dragon data. Nothing looks at the skill item itself. The HUD timer finishing says nothing about whether that item's cancel control was torn down, and a leftover active cancel button would let the player try to cancel or cut a skill that has already ended.

I'll add a wait, right after the timer stops, for the skill's private cancelButton_ to have an inactive gameObject. I read it with Device.field and cast it to Component so I reach its gameObject without depending on the concrete button type. I poll with RunUntil for up to 60 frames instead of checking once, because the item may hide its button a frame or so after the timer ends. I check activeSelf rather than activeInHierarchy, so a hidden parent can't make the test pass. The check goes before the server-end wait so it pins down the UI right at the timer's end.